Reading CancelCause or CourierName on a delivery model throws a NullReferenceException when the delivery has no cancel cause or no courier assigned. That situation is common, and automation scripts break on it. Both properties should return null in that case instead of throwing.

Today CancelCause returns Model.CancelCause.Name and CourierName returns Model.Courier.Name, both inside Invoke. Neither dereference is guarded, so a delivery that was never cancelled, or that has no courier yet, fails as soon as a script reads either property. The existing comment even says the cause is read with no null check. The fix is to use the null-conditional on CancelCause and on Courier, so the property yields null when the referenced object is missing. I prefer this to an empty string because callers can then tell "none" apart from a blank name, and it matches what the sibling model already does for a missing BaseDelivery.

That sibling model has the same two weaknesses. Its chain Model.Delivery.BaseDelivery?.CancelCause.Name still throws when BaseDelivery exists but its CancelCause is null, and its courier read is unguarded too, so I'm fixing both there as well. Model.Delivery itself stays unguarded in that model. Tests should build deliveries with a null cancel cause and a null courier, assert that both properties return null without throwing, and confirm the names still come through when those objects are present.